The dashboard view models still read `isGuided` and the account through the old `Global` member of the state-type enum. The global scope is now called `GlobalState`. These reads should use that name so the dashboard compiles and reads guided mode and the current account from global state.

In this view model, the `IsGuided` getter and `UpdateLog` call `GetStateValue` with `Library.WFM.Core.State.StateType.Global` for "/martiniWeb/isGuided" and "/martiniWeb/account". The enum member for the global scope is probably now `GlobalState`. The fix is to point both calls at `GlobalState`. The keys and the generic types stay as they are. I keep the fully qualified form this file already uses rather than adding a using, so only the member name changes. The `IsGuided` setter body needs a look to confirm it writes through the same scope.

The same switch goes through the other dashboard view models and the DashBoard view. One of them also moves the "FurtherNavigationCondition" and "FirmwareUpdated" reads from `Session` to `GlobalState`. `UpdateLog` must still turn a null account, or an account with a null `Id`, into account 0. A test should pin that fallback and check that `IsGuided` reflects the value stored under "/martiniWeb/isGuided" in global state.